When "simulate touch controls in editor" is turned on, the pan/zoom UI component still handles desktop mouse input in the editor, so the two input schemes clash. Also, a freshly added component's default zoom limits of 0 clamp the content to zero scale. Both should behave sensibly.

The update loop calls CheckDesktopInputs when `!Application.isMobilePlatform || Application.isEditor && !simulateTouchControlsInEditor`. In the editor, isMobilePlatform is probably false, so the first operand is already true and the simulate flag never matters: desktop inputs run even while touch is being simulated. I want the editor case decided only by the flag, and a player build decided only by the platform. A ternary on Application.isEditor expresses that directly, and is clearer than reshuffling the or/and chain. Separately, zoomMinLocalScale and zoomMaxLocalScale default to 0. A component left at those values clamps localScale to 0 whenever zoom is enabled, so the content vanishes. A default of 1 for both gives an identity range until someone tunes it.

Edge case: on a mobile device outside the editor, desktop input stays off. On a desktop build it stays on, whatever the flag says. I am tidying some platform handling elsewhere alongside this: a null-animator guard and the desktop frame rate. A test should check that, in the editor with simulation on, desktop inputs are skipped, and that the default scale limits leave content at scale 1.